When a battle is won, the test stand-in for the game server records the level win and pays out the silver and exp counted on the reward page. It never applies a rank-up when that exp crosses the threshold. A player who passes the threshold keeps their old rank and sits at an exp value the real game would never show. The stand-in should rank the player up on a win the way the real server does: raise the level, carry over the leftover exp, and refill stamina for the new rank. The battle test should confirm this.

Today the won-battle test checks that level 1001 is recorded, that the reward page shows 50 exp, and that the silver total reaches 1130. Nothing checks what the exp does to the player's rank, so the stand-in probably just adds the exp to the counter. The fix belongs in the stand-in's win handling, which is not in this file. After adding the paid exp, it should see whether the total reaches the current rank's threshold. If it does, it should subtract that threshold, raise the level, and set stamina to the new rank's maximum. The threshold and stamina values need to come from whatever table the stand-in already uses for ranks, not from constants in the test. Carrying over the leftover exp is the behaviour the test should lock in.

To pin it down, I seed the player with 60 exp before entering the first level. The 50 earned brings the total to 110, which passes rank 1's 100. The player should end at level 2 with 10 exp left and stamina at 22, assuming 22 is rank 2's full stamina. I leave the silver and record assertions as they are. The comment explains the seeded exp so the expected numbers can be followed. Several rank-ups from one reward are an edge case that still needs a look in the stand-in's loop.